Opening Raporlar from the top bar and running a report card can misbehave. ReportMenu's cards pass an empty string when there is no error, while other callers pass null, and some requests have no job at all. The same tuple should behave the same way whatever its source, and a request with nothing to do should be ignored.

Right now Birlestir hands the tuple (error, title, cash-register job, show-text flag) straight to a new MbIslemKapsam's Calistir. The task says ReportMenu's cards use "" for "no error" and rl / Raporlar use null. Calistir probably tests the error slot against null, so an empty string likely looks like an error, or at least takes a different path than null. A request with no error and a null Func also reaches Calistir, and it probably fails when it tries to invoke the job.

I will fix this in Birlestir, the one entry point, rather than changing every card or touching Calistir. If the error is null or empty and the job is null, I return at once. Otherwise I turn an empty error into null and pass the title, job and flag on unchanged. A real error message still goes through exactly as before. The new report-center tests drive ReportMenu → RaporMerkezSheet → RaporPanel, so they should check that reports built from saved sales show the right totals and do not raise an error.